Chapter "collect coins" missions read the run's current coin balance. Coins spent on ammo during the run therefore stop counting, and a player who buys bullets falls short of a mission they actually met. Collection progress should count every coin picked up in the run, whether it was later spent or not.

Today, when an enemy drops a coin reward, the controller adds it to coinsThisRun and refreshes the display. That same field is the run's spendable wallet: buying bullets draws it down. DWChapter.UpdateMissions reads coinsThisRun as the "collected" figure, so any ammo purchase shrinks mission progress. The intended meaning is coins picked up, not coins left over. I'll keep a separate counter that only ever grows, incremented alongside coinsThisRun in the reward branch, and expose it through a getter next to GetZombiesKilled. I won't change coinsThisRun's meaning, because the shop and the multiplied-payout logic probably rely on it as the balance. Where the new counter gets reset between runs still needs checking, since zombiesKilled presumably gets the same treatment.

UpdateMissions must switch to the getter. A test should play a chapter to its end while spending every coin on ammo. It should then check three things: coinsThisRun ends at 0, the kill count matches levelMutants, and the chapter still completes.